Saved text that contains multi-byte characters sometimes comes back from decryption with garbled characters, apparently where the data crosses chunk boundaries. A corrupted save also decrypts to partial junk text instead of failing. Decryption should return the exact original text, and a damaged save should fail with an error.

The read loop pulls chunks of up to `buffersize` bytes, writes each into `ms`, and decodes `ms.GetBuffer()` with `Encoding.UTF8.GetString` on every pass. Each call decodes on its own. So when a two-byte character like é is split between two chunks, the first half and the second half each become replacement characters. The fix is a single `Decoder` kept across the loop, because it holds the trailing partial bytes until the next chunk arrives. Its output goes to a reusable `char[]` sized with `GetMaxCharCount(buffersize)`. That sizing assumes `ms` holds at most one chunk per pass, so I still need to check how `ms` is managed between iterations.

Separately, the `catch` around `Read` only logs the error. Execution then continues into `ms.Write` with whatever is in `read`, so a padding or integrity failure becomes garbage text. The `catch` should keep the log but rethrow, so callers get the `CryptographicException`.

Tests need to cover both cases. One is a round trip of "x" followed by 1000 é characters; the leading byte makes the offset odd, so one character is guaranteed to straddle a chunk. The other flips the lowest bit of the last byte of an encrypted save and asserts a `CryptographicException`.